The MainForm tests look up buttons by their text in two different ways. The helper only searches the shared test form. The test that opens a second MainForm repeats the whole LINQ lookup inline to find its Cancel button. I want every button lookup in these tests to use one shared path, so the tests read consistently and any change to how buttons are found applies everywhere.

Today the ButtonOf(text) helper is an instance method tied to mForm. Most tests use it for "OK" and "Refresh". The closing test also creates a second MainForm called other, and the helper can't reach that form. So that test repeats other.Controls.OfType<Button>().Single(b => b.Text == "Cancel") by hand. The cause is simply that the helper hard-codes which form it searches.

I'll make the form a parameter and turn the helper into a static ButtonOf(Form form, string text), since it no longer needs instance state. Every existing call then passes mForm, and the inline lookup becomes ButtonOf(other, "Cancel"). I could add a second overload that defaults to mForm, but one signature used everywhere is simpler. It also makes clear which form each click targets, which matters in a test that handles two forms.

Behaviour stays the same. Single still throws if a form has zero buttons with that text, or more than one. No assertions change. The exit-code and IsDisposed checks stay as they are. The helper remains private to this test class, so no other callers need updating. Some other test classes in the project are being reshaped around the same time, for example moving setup and cleanup into a field and Dispose. That doesn't affect this helper.